The RoofDesigns container can only be enumerated as plain objects, so every caller has to cast each item to RoofDesign and cannot use LINQ on it directly. It should enumerate as a strongly typed sequence of RoofDesign, while existing non-generic callers keep working.

Today RoofDesigns implements only the non-generic IEnumerable. Its GetEnumerator returns _roofDesigns.GetEnumerator() directly as an IEnumerator. That means foreach with var yields object, and LINQ operators like Where or Select are unavailable without Cast<RoofDesign>() first. The backing _roofDesigns is probably a generic collection of RoofDesign, so the typed enumerator already exists. It just gets hidden behind the weaker interface.

I'll switch the class to IEnumerable<RoofDesign> and make the public GetEnumerator return IEnumerator<RoofDesign>. I'll also add an explicit IEnumerable.GetEnumerator that forwards to it. This is better than a separate typed accessor because foreach and LINQ pick up the class directly. Callers that store the result as IEnumerator still compile, since IEnumerator<T> extends IEnumerator. Any call sites that cast items could be simplified, but they probably don't have to change.

A test should pin down three things:
- foreach yields RoofDesign without a cast.
- A LINQ query over the container returns the expected items.
- Enumerating through a non-generic IEnumerable reference returns the same items in the same order.